The hand-maintained C# for the FunctionValue union in Fable.FSharp2Fable is cluttered with redundant parentheses around constructor calls and casts. That makes the code harder to read and out of step with the cleanup going on across the other AST types. The noise should go, and construction, comparison and ordering must behave exactly as they do today.

FunctionValue keeps three shared instances, _unique_NoFunctionValue, _unique_LambdaFunctionValue and _unique_DelegateFunctionValue, built with tags 0, 1 and 2. Each initializer wraps its `new FunctionValue(n)` in an extra pair of parentheses. CompareTo(object) writes its cast as `(FunctionValue)(obj)`. CompareTo(object, IComparer) puts a second layer of parentheses around that cast when it assigns objTyped. None of these parentheses changes precedence or evaluation. They are leftover noise, the same kind the sibling types are losing: LogicalOperator's tag checks, Position's repeated casts and redundant ternaries, and the needless `(object)` casts in the Fable AST record.

My plan is purely mechanical. I drop the wrapping parentheses on the three initializers and on both casts, and leave everything else alone. Runtime behaviour cannot change. Construction order and the tag values stay the same. A non-FunctionValue argument still fails at the cast, as before. The null-handling branch in CompareTo(object, IComparer) stays as it is. I'm deliberately not restructuring the comparison logic in the same pass, so the cleanup stays easy to review. Existing tests that compare and order the three cases, including null and wrong-type arguments, should keep passing unchanged. If there are none, I'd add one that checks the sort order follows the tags.